The AllocateTrace overload that takes a log size keeps the status from each native trace call in a variable called num. That name says nothing about what it holds, so the method is harder to read and review. It should carry a descriptive name, with behaviour unchanged.

AllocateTrace calls Module1.FTS_Trace_Allocate. If addPhiArray is set, it then calls FTS_Trace_Resize. If logSize is greater than zero, it calls FTS_Trace_ResizeLogData. After each of the first two calls, a nonzero result makes the method return early with an OperationResult wrapping that code. All three calls store their result in a local named num, and that single local also feeds the final OperationResult. The name suggests a count or some arbitrary number, when it is really the native return code that everything branches on. I'm renaming it to returnCode. I'm not splitting it into one variable per call, because the last return relies on one variable holding whichever call ran most recently. When logSize is zero and addPhiArray is false, that is the result of FTS_Trace_Allocate, which is already known to be zero.

This is only a rename. The control flow, the nonzero checks and the comment about a zero logSize skipping the log buffer all stay exactly as they are. No callers or other files need to change. Existing tests should pass unchanged. If there is coverage here, it should still check the early return for each failing call and the pass-through of the FTS_Trace_ResizeLogData code.